On the room billing form, clicking a dish group that has variations (for example "Dosa") opens a picker for the variants. The picker should show each variant with its room price, as "₹ 80" or "₹ 120", and choosing one should add that variant to the bill at its room rate. Today nothing checks this path, so a wrong price in the picker or on the added bill line could go unnoticed. The left-hand panels should also fit cleanly beside the entry fields on the right.

The room form, Form37, is opened through OpenRoom in the tests. Its OnClick1(sender, args, name) handler takes a group name. When items share a variation, it opens a Form175 picker, which probably builds on Form176: the test reads the private smoothScrollPanel1 field through typeof(Form176). Each pick in the panel's Content shows the item name as its text and has a child Label with the price. Existing tests cover the modifier path through dataGridView2_CellClick but not this picker, so the room-rate price and the added row are not pinned down.

I'll add one test. It turns rates on and codes off in yavsett, creates a "Dosa" variation, and adds two items whose room prices are 80 and 120. It hooks the dialog with OnDialog<Form175>, gathers each pick's text plus its label, and raises OnMouseUp with a left click on "Masala Dosa". Driving OnMouseUp directly matches how the pick reacts to a release rather than a Click event, and I need System.Reflection for the private field. The test then checks that the picks read "Plain Dosa ₹ 80" and "Masala Dosa ₹ 120" in insert order. It also checks that row 0 of dataGridView2 holds "Masala Dosa" in cell 1 and "120.00" in cell 6, so the room column is the rate that gets used.

On the form's layout, I'm pulling the item panel, the search box and label28 in by 10 pixels. The item panel and category panel also get shorter. The code, name and entry fields shift left to match, probably so the right edge no longer clips. The test doesn't depend on those bounds.